Snoozing a finished stopwatch does not behave as chosen. If I pick a number of snooze minutes, it rings again after roughly its own duration, so a stopwatch set to a few seconds rings almost at once. It should ring once the chosen minutes have passed. Pausing a running stopwatch also changes its shown time instead of freezing it. Both make snooze and pause on stopwatches unreliable.

In the timer service's due check, a stopwatch (ShapeKind.Beta) is due once now minus StartedUtc reaches DurationSeconds. TargetUtc is never consulted. So whatever a snooze records, the stopwatch fires again as soon as its original duration has elapsed since start. For a one-second stopwatch that means right away. The item's elapsed time has its own bug. When paused it computes now minus PausedAtUtc, which is the time since the pause and not the elapsed time. The display therefore jumps when you pause.

The code already has TargetUtc, so I use it as the snooze deadline rather than adding another field. When TargetUtc is later than StartedUtc, the stopwatch is due at TargetUtc. Otherwise the old duration rule applies. To keep this working, restarting a stopwatch has to reset TargetUtc to MinValue, and resuming from pause has to push TargetUtc forward by the paused time, just as it does StartedUtc. Elapsed while paused becomes PausedAtUtc minus StartedUtc. A stopwatch that has never started reports Alpha and zero instead of a huge span.

The first test adds a one-second stopwatch, marks it finished and snoozes it for one minute. It then pumps the dispatcher for 1.5 seconds and asserts nothing fired. After moving StartedUtc and TargetUtc back a minute, it pumps briefly, stops the engine, then expects exactly that stopwatch to have fired. Pumping needs a small DispatcherFrame helper, and this file probably needs the threading namespace imported. The second test toggles pause in the existing count-up test and checks that "01:15" stays the same while paused.